When a unit collects its child renderers and their original shaders, anything belonging to the shadow object has to be left out. That holds for the shadow transform itself and for every object nested under it. This must also work when no shadow transform is assigned, so that shadow renderers never get their shaders swapped or restored.

Right now the renderer loop skips a renderer when `transShadow` is set and `r.transform.IsChildOf(transShadow)` is true. Every other renderer goes into `listRenderer`, and its `r.material.shader` goes into `listShaderOrigin`. The whole exclusion rests on how `IsChildOf` treats the shadow root and deep descendants. I would rather not depend on those semantics. I want a small static helper that walks `tr.parent` upward from the renderer's transform and returns true as soon as it reaches `trRoot`. That makes it plain that the root counts and that nesting depth does not matter.

If the shadow transform is null, the helper returns false and every renderer is kept, the same as the old `transShadow &&` guard. Comparing against null in the loop condition still goes through Unity's overloaded equality, so a destroyed shadow also counts as absent. Nothing else in the method needs to change. A test should check three things: a renderer on the shadow root is skipped, a renderer several levels below it is skipped, and with no shadow assigned all renderers are collected.